When a user picks "Kapcsolattartásra jogosult személy" (the person entitled to maintain contact) in the family and child welfare section, the app opens the employee (dolgozó) insert page instead of the client (ügyfél) one. A contact person is a client-type record, so the client form should open for this case.

In the switch, case 5 (Kapcsolattartásra jogosult személy) sets myURL to CsGyJDolgozo_Insert.aspx under CsGyJTorzsek and fills myAdatok with a CsGyJTorzsek.InsData_CsGyJDolgozo. So choosing a contact-entitled person sends the user to the staff entry form with staff-shaped data. That looks like a copy-paste slip from a neighbouring case. A person entitled to contact is a client-side party, not a worker, so this case should point at CsGyJUgyfel_Insert.aspx and build an InsData_CsGyJUgyfel.

I keep the fix inside case 5 and leave the other cases alone. I use the unqualified InsData_CsGyJUgyfel name, which probably resolves in this namespace the way other client cases in the file use it. That is worth a quick check when compiling. The client insert page probably reads the insert data and returns a selection back to the caller. I should confirm it accepts this context and that whatever consumes myAdatok after the switch treats it as client data. A test should pin down that option 5 opens the client insert URL and returns a client record into the contact-person field.